The test helpers cannot yet drive a whole game from Play to Game Over. Starting a game means answering the options form by hand in every test, and the dialog scripting stalls whenever a dialog appears that no step expects: the call never returns and the test hangs instead of failing. Two input prompts in a row can also both be matched against the same prompt that was already answered. I want a short way to start a game at a chosen skill level with every category. Stray dialogs should be closed and reported so a test can assert on them.

Right now the `DialogScript` timer closes every message box and records its title. For any other open form it simply continues when a step is running, when the queue is empty, or when the head step's predicate does not match. So a modal dialog that arrives after the last step, or one no step anticipated, is never touched. The modal call under test never returns and the test hangs. That is exactly what a full-game test risks, because dialogs can appear near Game Over in ways that are easy to miscount.

I'll split that condition. The main window is always among the open forms, so `frmSolnoLio` has to be skipped explicitly. Closing it ends the process, and under the new rule it would otherwise count as unexpected. A running step still defers everything. When the queue is empty, any remaining form gets noted in `MessageTitles` as "Unexpected: " plus its title and is then closed. A test that checks the titles will see the stray dialog instead of freezing. Forms that fail the head step's predicate still wait, since they may be a legitimate earlier dialog. I'm not closing those, because a step could be queued for a form that opens a moment later. I'll update the class summary so it says that other dialogs are closed once no step is left.

The `Input` predicate matches any form with an `AcceptButton` and a `TextBox`. After its step clicks accept, the same form can still be listed as open while its modal loop unwinds. If the next step is also an `Input`, it could match that form again and type into a dialog that is already answered. Requiring `DialogResult.None` limits the match to a prompt that has not been answered yet.

The new `PlayAllCategories` helper presses Play and scripts `frmOptions`. It checks the skill radio by index (0 Novice, 1 Average, 2 Expert), then clicks Select All and Start, and asserts that the script completed. The game tests can then begin from the Good Luck panel. The whole-game test should pin down that Expert is reported in the info text, that scoring and round transitions hold across 30 questions, and that no "Unexpected:" title turns up in `MessageTitles`.